CameraRelativeControl has several throwaway locals that add noise without doing anything. One is a counter incremented in a loop and never read. Others hold a single PlayerPrefs value that is used only once. The file should read more directly, with the stage-advance, item-spawn and "ready"-hiding behaviour left exactly as it is.

In the coroutine that hides "ready"-tagged objects, `i` is declared and incremented in the foreach but never read. Dropping it changes nothing. In the stage-advance path, `tmpInt` holds `PlayerPrefs.GetInt("selectStage", 1) + 1` only to pass it straight to `SetInt`. In `itemBurn`, `tmp` holds the "stageItem" value only to compare it with 0. Inlining both keeps the same default of 1 for selectStage and 0 for stageItem, the same comparison, and the same order relative to `PlayerPrefs.Save()` and the sound. It just removes names that say nothing.

I'm keeping these as plain inlines rather than adding a helper for "read, increment, write", because each pattern appears only once here. A matching tidy-up in ConChara2 inlines `Input.touchCount` into its loop condition. Unlike my edits, that one makes the bound re-read on every iteration, though the count probably doesn't change within a frame. There is no new behaviour to test. A check that advancing a stage still stores stage+1 and that an item spawns only when its key is 0 would confirm nothing shifted.